With the CHECKDIGIT scan option on, the GS1 breakdown of a decoded barcode does not mark the check digit for common fixed-length AIs such as (01). Among the listed AIs, only (255) gets a mark. So a wrong GTIN check digit goes unnoticed in the view. The check digit for AIs like 00, 01 and 410 should be marked, and an incorrect one should stand out.

Today the view marks the check digit only when `App.ScanOptions["CHECKDIGIT"]` is set and `CtlCode > 0`. The comment there admits that among the listed AIs only 255 sets `CtlCode`, so the `switch (ai)` cases for 00, 01 and 410 never run. I could give those AIs a `CtlCode`, but that field probably carries other meaning in the AI table. What the check-digit logic really needs is that the field has no variable-length part, and `v2 == 0` says exactly that. So I gate on `v2 == 0` and rewrite the comment to match. One edge case: if AI 255's entry has a nonzero `v2`, its marking may change under the new gate. I need to check that it still behaves as intended.

The tests in the QR/GS1-128 scan case have to change with it. The QR sample's (01) value keeps its valid check digit 3. The assertion should expect the final digit wrapped in the highlight span, not plain text. For Code 128 I switch the GTIN's last digit to 4 in both the encoded input and the raw-data assertion, which makes the check digit wrong. The parsed line should then show that digit inside the `#ffbaba` background span. Together the two cases fix both the valid and the invalid rendering of a (01) check digit.